When a textbox component gets its placeholder from a localization key, leaving the box empty brings back the wrong placeholder, not the localized one. The restore also skips the component's own text handling. The localized placeholder should reappear consistently and behave like any other text the component sets.

Right now, when keyPlaceHolder is non-empty, the setup code writes the localized string from Libraries.Utils.lg straight into txb_control.Text. It never stores that string in placeholderText. So the two handlers that restore the placeholder on whitespace-only input later put back whatever placeholderText held before, not the localized string. Both handlers also assign txb_control.Text directly, which skips the Texts property. That property probably carries the component's own logic, maybe styling or placeholder state. It still needs a look to confirm.

The fix is to cache the localized value in placeholderText before showing it, and to restore through Texts in both handlers. I keep the initial display on txb_control.Text because that is how it already works. A test should set a localization key, focus the box, type only spaces, leave it, and check that the localized string comes back. Another test should check an empty keyPlaceHolder still leaves placeholderText unchanged.